Two scene-playback tests in VideoTests each repeat the same six-step setup: start the app, record a two-second take on a card, wait for the effect-selection state, move to the scene screen, tap the first scene and get the scene player. The copies can drift apart, and each test body is cluttered with setup. I want that setup written once and shared, with each test naming only the card it uses.

Both PickedScene_PlaysToItsEndWithTheVoiceAndTheTalkFaceWhileLoud and PickedScene_OfTheSdCharacter_PlaysItsTalkFaceOnce call Start and Record with a 2f take. They assert that the app reaches CsAppManager.State.selectEffect within 5f, call App.NextToSceneScreen, fetch the CsContiManager, then tap "anim_1" in the animation grid. The only difference is the card index: 0 in the first, 1 in the second. I'll pull this into a private helper that takes the card and returns the conti manager, so each test opens with one call. That is simpler than a shared fixture or constructor, because the card varies and the other tests in the class probably don't want this flow.

The helper will call GetContiManager after the tap, not before it as the tests do now. That only holds if GetContiManager hands back the same manager either way, probably a long-lived object on the app and not something the tap creates or swaps out. I still need to check that. If it isn't stable, the call has to move back above the tap. The helper keeps the state assertion inside it, so a failed wait still fails the calling test at the same step. The later assertions on talk faces, sdFace, the "Mongi_scene1(Clone)" parent and WrapMode.Once stay unchanged. Nothing outside this file needs to change. I'll run both tests afterwards to confirm they behave exactly as before.